The UI tests for the 140 and 134 slips do not cover two flows users rely on. For slip 140 there is no check that searching for a customer account and picking it by swipe fills in the account code. For slip 134 there is no check that saved lines survive backing out and re-entering the slip. Extend the tests to pin both behaviours down.

The slip 140 test goes straight to tapping Devam and first checks the material-type warning, so customer lookup through the search icon is never tested. I plan to tap search.png, type "atlas" into AccSearch, press enter, swipe on the ATLAS TEKSTİL result to select it, and then assert that _140AccCode reads 120.001. That step comes before the Devam path, so the rest of the test flow stays the same.

For slip 134 the test saves one line and finishes. Instead I want it to save a line, go back, confirm with Evet, tap Devam, and scan IMRI403 again. The test should then check that txtKilo shows 500,00 when the barcode is scanned again. Where that value comes from still needs a look. After that the test saves and finishes as before. Leaving and coming back probably uses up a document number, so the expected receipt becomes 134-000002 rather than 134-000001. I still need to confirm that numbering is the real behaviour and not an accident of the test setup.